Two level items, the Windmill and the Gear, have no prefabs under the goods resources. Levels that place them either fail to load them or show nothing that turns. The alien's "anim_die_002" death clip is also missing. It should be a Spine skeleton and not a DragonBones armature. The Windmill should turn anticlockwise and the Gear at a steady rate, so these levels play as designed.

Today the goods prefabs under "perfabs/goods/" include a RotateStick, which has a ClockWiseRotation tween of 4 seconds with linear easing, and a Pendulum. There is no Windmill and no Gear. I'll add both in the same Make/Look style. The Windmill gets a flat BoxCollider2D of 2 by 0.3 and an AntiClockWiseRotation with duration 3 and linear ease. Using the tween here, and not a per-frame rotator, keeps it in line with RotateStick. That way the level editor can hold it still the same way it holds the other tweened items. The Gear gets a CircleCollider2D and a RotateBehaviour at 90 degrees a second. Since it isn't tweened, I leave it out of the editor-stillness expectation.

For the alien, each armature clip child gets an AlienAnimControl and starts inactive. anim_die_002 needs SkeletonAnimation instead, so I create that child separately and also set it inactive, which needs the Spine.Unity import. A test should check the turn after about half a second in play: roughly -44.9 degrees for RotateStick, +59.8 for the Windmill and 45 for the Gear. It should also check that the tweened items stop once clicked in the editor.